In the printer upgrade wizard's progress dialogs, the helper class from the installation wizard is imported under the alias `PrinterUpgradeControl`. That name is misleading because the real type is `BaseHostViewControl`. Also, the "remove close button" code in two of these dialogs passes a raw `0x400` where a named flag is meant. Readers should see the real type name and the named flag, used the same way in every dialog.

Each upgrade progress form aliases `Fenvevo.Host.Applications.PrinterInstallationWizard.BaseHostViewControl` as `PrinterUpgradeControl`. On the UI thread, each form calls `GetSystemMenu`, `GetMenuItemCount` and `RemoveMenu` through that alias to strip the last system-menu item, which hides the close button. The alias suggests an upgrade-specific control that does not exist, so it hides where these helpers actually come from. The HVGUI `UpgradeInstallProcess` already passes `MF_BYPOSITION`. This form and `QVUpgradeProcess` pass a literal `0x400` next to a comment saying "by position". The cleanest fix is to rename the alias to `BaseHostViewControl` in all three files and use `BaseHostViewControl.MF_BYPOSITION` in place of the literal. I'm keeping the alias rather than adding a plain `using` of the namespace, because that keeps the edit local and avoids pulling in other names from that namespace.

Every reference in these files has to move to the new alias together, or the build breaks. This assumes `MF_BYPOSITION` equals `0x400`; I still need to confirm that in `BaseHostViewControl` so the behaviour doesn't shift. Nothing at runtime should change. A check only needs to show that the dialogs still open without a close button or Close menu item, and that the other system-menu items are left in place.